The auction packet handlers use local variable names that hide what the values are, and this makes the read order hard to check against the protocol. The regist-list reader calls its entry `_info`. The sold handler reads a point value into a variable called `index`. The goods-graph handler reads today's day number into `count` and reads each day's data into `_int` and `_long`. Please rename these locals so each one says what it holds. Parsing, the order of reads, and every observable behavior must stay exactly the same. This is a readability cleanup only.

Each handler in this file reads fields off a PacketRead in a fixed order and copies them into Auction structures. Several locals have names that say nothing, or that say the wrong thing. In the regist-list handler, every DefaultRegistInfo is built in `_info` and then added to `info`. The two names differ only by an underscore, which makes them easy to mix up. In OnRecv_A_AUCTION_SOLD_RECV, the Int64 read after discountPercent goes straight into userBase.Point_Change, so it is a point value, yet it is called `index`. In the goods-graph handler, the Int32 read after enchant is passed as the first argument to graph.SetToday next to lastPrice, but it is called `count`. Inside the loop, `_int` and `_long` go into Auction.WeeklyPrice.DayInfo.

The problem is only in the names. A reader who sees `count` will expect a loop bound, and a reader who sees `index` will expect a position. That misleads anyone who tries to match these reads to the server's packet layout. I'm choosing `entry`, `point`, `todayDayNo`, `dayNo` and `price`. The names `point` and `price` follow from how the values are used: Point_Change, and the loop partner of lastPrice. `todayDayNo` and `dayNo` are inferences. The values are Int32s that go into SetToday and DayInfo, and they are paired with prices per day. I should check the parameter names of SetToday and the DayInfo constructor to confirm they mean a day number, and adjust if they don't.

I could also pull the repeated read sequences into helper methods or constructors that take a PacketRead. The code does hint at that. I'm leaving it alone, because it would change structure and risk reordering reads. The request is a rename that cannot change behavior, so every ReadXxx call stays in place, in the same order, with the same types. The casts stay as they are, including the one to AuctionRegistState.

Scoping is the edge case to watch. The new names must not shadow or collide with anything else in those methods. In the graph handler, `price` is declared inside the result block alongside `rank` and `dayCount`, so I need to confirm nothing else named `price` lives in that scope. I also need to confirm there is no field or parameter called `point` or `entry` that these locals would hide. C# reports a local-name conflict at compile time instead of binding silently, so a clean build is a real check here. All of these are locals, so no other file refers to them and nothing else needs to change.

Tests should pin down behavior that must not move. Feed each handler a fixed byte buffer for the regist list, the sold reward and the goods graph. Then assert the resulting DefaultRegistInfo fields, the value passed to Point_Change, the arguments given to SetToday, and the DayInfo entries. Those results should be identical before and after the rename.